Extracting a zip archive with the Zip class can leave the archive and the extracted files open. Afterwards they may be locked and cannot be deleted, moved or re-extracted, especially if extraction fails partway. Every file the routine opens should be released when it finishes, whether it succeeds or fails.

Right now the unzip routine wraps `System.IO.File.OpenRead(ZipFileName)` in a `ZipInputStream` held in a plain local, `ZIP`. For each file entry it creates a `FileStream` `fs` with `File.Create(ToDirectory + theEntry.Name)` and copies data into it in 2048-byte chunks. Neither stream is declared with `using`. If any read or write throws, or if an explicit close is missed on some path, the handle stays open until the garbage collector finalizes it. The archive and the half-written output stay locked in the meantime.

I'll make both locals using declarations rather than wrapping them in try/finally or braced using blocks. Declarations keep the existing indentation and control flow as they are, and they need C# 8 or later. `fs` is declared inside the per-entry block, so it is disposed at the end of each entry. `ZIP` is disposed when the method exits. Disposing it should probably also close the underlying stream from `OpenRead`. Any explicit `Close` calls already in the method still need a look; disposing a second time should be harmless. A test should extract an archive and then delete both the zip and an extracted file. It should also force a failure partway through and check that the archive is no longer locked.